Files named with an uppercase or mixed-case extension, such as "DATA.CSV" or "data.Csv", are not read as CSV when imported. They go to the format-detecting reader instead. Any ".csv" file should be read as CSV regardless of letter case, so users get consistent imports.

Right now LoadDataSetFromFile compares Path.GetExtension(filePath) with ".csv" using plain string equality. Only an exact lowercase match picks ExcelReaderFactory.CreateCsvReader; "DATA.CSV" falls through to the format-detecting reader. The doc comment even says this, so the behaviour is intended but not what users expect. On Windows, file extensions are case-insensitive, and exports from other tools often use uppercase.

I'll use String.Equals with StringComparison.OrdinalIgnoreCase. That avoids the culture-sensitive comparison and the extra string allocation that calling ToLower on the extension would bring. Ordinal is the right choice for a fixed ASCII extension. A file with no extension gives an empty string, which simply doesn't match, so there is no crash. The doc comment has to be rewritten to describe the new rule.

Tests should cover ".csv", ".CSV" and ".Csv" all taking the CSV path, and ".xlsx" or a missing extension still going to the other reader.